The solver component that tags input curves with force-density, type, FDM, stiffness, seed and rest-length properties is hard to read and maintain. Its input list and output list are named `c_` and `c`, which differ by one character and are easy to confuse in the loop that fills one from the other. The NurbsCurve and LineCurve branches also write the "ixE_" stiffness entry twice in a row. I want the names to say what each list holds and the duplicate writes gone, with the component's outputs and stored properties unchanged.

Right now SolveInstance reads a list of curves into `c_`, reads scalar and type inputs (q0, type, fdm, E, ixSeed, Lr), and loops over the list. Null entries are skipped. For each curve it checks the runtime type against NurbsCurve, LineCurve and PolylineCurve. A NurbsCurve is handled only when its degree is 1. Each handled curve gets the same six UserDictionary keys and is appended to `c`, and `c` is then written to output 0.

Nothing here is broken in behavior. The trouble is readability. `c_` and `c` look almost the same, and the index expression `c_[i]` appears in every type check and cast, so a slip like `c[i]` would compile and fail at runtime. In two of the three branches, `Set("ixE_", E)` is also called twice in a row. The second call writes the same key with the same value, so it does nothing except suggest that some other key was meant. The PolylineCurve branch sets each key once. That shows the intended set is ixq_, ixt_, ixfdm_, ixE_, ixSeed_, ixLr_, and no key is missing.

I'll rename the input list to `curves` and the output list to `taggedCurves`, and drop the repeated ixE_ line in the NurbsCurve and LineCurve branches. I'm deliberately not merging the three near-identical branches into one helper or a single `is` pattern. That would read better, but it would also change behavior. For example, `is NurbsCurve` would match subclasses that the exact `GetType()` comparison currently rejects. I also want to keep the degree-1 filter exactly where it is. A pure rename plus removing the dead write keeps the output identical.

Edge cases stay as they are: null entries are still skipped, non-degree-1 NurbsCurves and any other curve types are still dropped silently, and a failed input read still returns early without setting output. The local `c1` inside each branch is scoped per block and doesn't clash with the new names. The whole change stays inside this method. Renaming locals doesn't affect parameter indices or Grasshopper wiring, so no other file should need editing. The keys read downstream are unchanged.

A test should feed a mix of inputs: a degree-1 NurbsCurve, a degree-3 NurbsCurve, a LineCurve, a PolylineCurve and a null. It should check that exactly three curves come out, each carrying all six keys with the given values, and that "ixE_" equals E. That pins down that removing the duplicate write doesn't change the stored stiffness.